The quad marker rebuilds its mesh each time it is updated. The old meshes are never freed, so memory grows for as long as the marker keeps updating. Its normals are also never set to a defined direction, so lighting on it is unreliable. Both should be fixed: release stale meshes, and give the marker sensible normals.

Today the constructor allocates `normals` as a four-element `Vector3d` array and leaves it at default values. That is probably all zeros, which makes lit shading undefined. Each update builds a fresh `mesh0 = new Mesh()` and shares it with the collider. The previous Mesh is a Unity object, and the garbage collector does not reclaim it. So each call leaks one mesh, which adds up quickly on a frequently updated marker. Later code in that block may also need a look if it creates extra meshes.

I'll keep the rebuild-per-call design, since the collider relies on getting the same mesh as the renderer. I'll hold the last mesh in a private field and `Destroy` it before creating the next one. The null check covers the first call. I'll fill every normal with (0, 0, -1), facing the camera on a z-aligned quad. A test should confirm that the mesh count stays flat across repeated updates, and that the normals come out non-zero.